The hero attribute detail panel, which lists eighteen stats in the V1–V18 labels, no longer matches the renamed ability enum. It still asks for stats under old names such as HPMAX, ATK, PDEF, MDEF, PHYNEGLECT, MAGNEGLECT, ACTUALHURTABSORPTION, SHOOTING and CRIT. Those names no longer line up with the AbilityType the rest of the hero UI now uses, so the panel does not build or shows the wrong values. Every label should read the same stat it did before, under the current names. The panel's layout, its use of the Invalid slot for WJFQ, and its action-speed display should all stay as they are.

SetAttrDetailValue fills V1 through V18 by calling GetValue with an AbilityType member and the hero's Ability array, then casting the result to int. Several of the members it names belong to an older naming scheme. The other hero screens have already moved to the current ones: HP, ATTACK, PHYSICAL_ARMOR, MAGIC_ARMOR, AP and ACTIONSPEED. The level and star config lookup has too. So this panel is out of step with the enum.

I plan to map each old name to the current stat that means the same thing. HPMAX becomes HP. ATK becomes ATTACK. PDEF and MDEF become PHYSICAL_ARMOR and MAGIC_ARMOR. PHYNEGLECT and MAGNEGLECT become REAL_PHYSICAL and REAL_MAGIC. ACTUALHURTABSORPTION becomes DAMAGE_FREE. SHOOTING becomes SHOOT, and CRIT becomes CRITICAL. I could instead add alias members to the enum that point at the new values, but then two names would exist for one stat. That is the kind of drift that caused this problem, and the sibling files are being moved to the canonical names anyway.

Some names stay as they are for now: AP, APPENETRATE, HEAL, HEALED, PHYSICALHURTABSORPTION, MAGICHURTABSORPTION, DODGE and TENACITY. I still need to check each of them against the current enum. V14 deliberately reads AbilityType.Invalid because the EUI uses that slot to show WJFQ, so I am leaving it alone. The action-speed percentage below it is also outside this rename. The mappings I am least sure of are REAL_PHYSICAL, REAL_MAGIC and DAMAGE_FREE. I am inferring the meaning from the names, so I will check the enum definitions or the config fields to confirm that "neglect" means true damage and "actual hurt absorption" means damage free.

The same rename reaches other frames: HeroToBattleFrameWrapper, HeroInformationFrameWapper, HeroEvolveConformWapper and WarriorItem, plus the config switch that maps abilities to base and grow arrays. I should search the whole project for any leftover old member names so nothing is left that fails to compile. A good test would give this panel a hero whose Ability array has a distinct value for each stat. It should then check that each label shows the matching integer, especially the V7, V8 and V13 labels that I remapped.